The Total button's visibility is decided in three separate branches of the view-switching method, so the rule is hard to read and easy to break. It should follow one clear rule: shown only in the Detail view when the data table has rows.

Right now the view-switching method hides btnTotal inside the list branch, shows it in the "Detail" branch only when dTable.Rows.Count is above zero, and hides it in a trailing else. I want to collapse that into a single assignment, pView == "Detail" && dTable.Rows.Count > 0, placed with the other visibility resets near the top, and drop the else-if and else. One difference: when list is true the old code always hid the button, while the new expression shows it if pView is also "Detail" and rows exist. I expect list and the Detail view never coincide, but that still needs a look. A test should switch between list, Detail with rows, Detail with an empty table, and another view, and check the button each time.

I am also taking the "Please select a commodity!!!" message box and early return out of fDownloadCommodity. Without that check, a null dataGridView1.CurrentRow will throw, so I still need to confirm that every caller ensures a row is selected before calling it.